Code that handles ranged value properties cannot treat a double property's MinRange and MaxRange generically. It has to know the concrete ValuePropertyDouble type. Ranged properties should expose their bounds through one common shape so that callers can read and set them without special-casing each numeric type.

Today ValuePropertyDouble derives straight from ValueProperty<double>. It declares MinRange and MaxRange as plain public properties that read and write _min and _max and raise OnPropertyChanged. Nothing outside the class ties those two members to any contract. Code that wants a property's bounds has to cast to ValuePropertyDouble, or reach the bounds by reflection, as the GetValueFromValueProperty helper does for Value. I am adding an abstract ValuePropertyRange<T, TRange> between ValueProperty<T> and the concrete class, with abstract MinRange and MaxRange. Two type parameters let the bound type differ from the value type for other ranged properties. An interface could do this, but a base class keeps the [Serializable] ValueProperty chain intact.

ValuePropertyDouble then derives from ValuePropertyRange<double, double>. Its two properties become overrides, and their getters, setters and change notifications stay the same. Other ranged property types probably want the same treatment, which still needs a look. A test should check that a ValuePropertyDouble seen through ValuePropertyRange<double, double> reads and writes the same _min and _max and still raises "MinRange" and "MaxRange".